The "all ports connected" result from updating device services is wrong for device trees. A single sub-device with connected ports makes the whole tree report as fully connected, even when other sub-devices still have open ports. The result should be true only if every sub-device in the tree is fully connected.

Right now both the instance method and the static-style UpdateDeviceServices(device, protocolId) loop over SubDevices.Values. Each loop folds the recursive result into isAllPortConnected or allPortConnected with |=. That is an "any" check, not an "all" check. The variable names and their meaning say "all", so the fold has to be a logical AND with &=. I'll also change the comment above the first loop so it names &=. I keep the recursion, the loop order and the start values as they are. Because &= on bools does not short-circuit, every sub-device is still visited and updated, which matters since the call has side effects. A LINQ All() would stop at the first false and skip those updates, so I avoid it.

Edge cases: a device with no sub-devices returns just its own result. The combined value now also depends on the initial value being set from the device's own ports, which I should check. Callers that relied on the old permissive result may need a look. A test should build a tree with one connected and one unconnected sub-device and expect false. It should also check that every sub-device still gets updated.